The player controller no longer builds. The organ-state logic relies on climb, ice-wall and defence organ ids that the class does not define. Some callers also invoke player HP loss without an effect direction. Both should compile, with the organ checks matching the real organ types.

As I read it, `_setOrganState` reads `Singleton<OrganManager>.instance.curOrganId` and probably branches on climb, ice-wall and defence ids that no longer resolve in `PlayerController`. I'll define them as class-level constants right before the method rather than edit every comparison. `_ORGAN_CLIMB` aliases `OrganManager._ORGAN_CLIMB`. The ice wall is really the push box that `getCurBoxClass` handles, so `_ORGAN_ICEWALL` maps to `OrganTypeID.PushBox`. No organ sets a defence id, so `_ORGAN_DEFENCE` becomes -1, which probably never matches `curOrganId`. That branch goes dead instead of being deleted, and I'll note this in a comment.

For the call sites, `losePlayerHp` gets `effectForward = default(Vector3)`. Callers that omit it then pass a zero vector. I still need to check how the hit-effect code handles a zero direction. Other signatures, `hurtTargetPlayerControl` and a `BuffActiveCondition` constructor, get defaults the same way. A test should confirm the build, climb and push-box organ states, and an HP-loss call without a direction.